The verification summary report fails for meters that use the pre- and post-retrofit baseline method. Such meters carry both pre-retrofit and post-retrofit tunings that share the same TOU periods. The report currently gathers every tuning for the meter and keys its per-period data by TOU period, so the second tuning for a period makes it throw. Even when it does not throw, it can pull data from the wrong tuning. The report should build its Baseline only from the pre-retrofit tunings, for both consumption and demand, and should work under either baseline method.

Right now the report loads every tuning for the meter through ReportServicesUtils.GetTunings. For each consumption tuning and then each demand tuning, it calls GetTuningData with the meter id, the TouType and the tuning's TouPeriod. It then adds the resulting data block and the heating and cooling degree-day lists to dictionaries keyed by TouPeriod. The existing comment already warns that Dictionary.Add throws if two tunings share a TouPeriod. Under the pre- and post-retrofit baseline method, every period has a PreRetrofit tuning and a post-retrofit tuning. For that kind of meter the first duplicate period makes the report throw.

There is a second, quieter problem. GetTuningData is looked up by meter, TouType and TouPeriod, with no tuning given. When two tunings share a period, that lookup cannot tell which one it should return. So even if I dedupe the keys, the data block may come from the post-retrofit tuning rather than the one being iterated.

The Baseline rests on the pre-retrofit tunings under either baseline method. So the fix is to keep only tunings whose TuningType is TuningType.PreRetrofit when building the list, and to pass the tuning itself to GetTuningData so the data matches it exactly. I could swap Dictionary.Add for the indexer, or take the first tuning per period. But that only hides the collision and leaves it to chance which tuning wins. Filtering by type states the real intent. It also keeps the one-tuning-per-period assumption true, so the throwing Add still works as a guard against real duplicates. I'll rewrite the comment to say that each TouPeriod has one pre-retrofit tuning per TouType.

This depends on GetTuningData accepting a Tuning. Passing the tuning compiles only if that overload exists, so I need to check that it does and that it really narrows the query to that tuning's data. If not, it has to be added in ReportServicesUtils, which lies outside this file. I also need to check two cases. First, meters on the other baseline method must have their tunings marked PreRetrofit, or the filter will leave them with no tunings and an empty Baseline. Second, a meter with only post-retrofit tunings now just yields empty dictionaries and no longer throws.

Tests should cover four things. A meter with both pre- and post-retrofit tunings on the same TOU periods should produce the report without an exception. Its Baseline values, for both consumption and demand, should come from the pre-retrofit tuning's data and not the post-retrofit one. A meter on the other baseline method should give the same output as it does today. A meter with two pre-retrofit tunings on one period should still be rejected.